The Positions table's PDF and Word export code no longer lines up with the reporting library's alignment options. The left-alignment value it passes for the Title0 column is not the one the library now expects, so the control is probably failing to build and the export buttons can't be used. I want both exports to work again, with the Title0 header and its data still left-aligned and everything else about the reports unchanged. The sibling table controls that export the same way need the same fix.

Both the PDF and the Word export routines in BasePositionsTableControl describe the single Title0 column the same way. They call rpt.AddColumn with ReportEnum.Align.Left for the header and for the cell template, with a width of 28. Then, for each PositionsRecord in a page of results, they call rpt.AddData with ReportEnum.Align.Left and 300. The cause is probably that the ReportEnum.Align enumeration in the reporting tools no longer has a member called Left, and the left-aligned value is now LeftAlign. If so, every reference to Align.Left breaks compilation, and that matches the other table controls needing the same update.

I will swap each Align.Left for Align.LeftAlign in all four places, two in the PDF path and two in the Word path. I considered keeping the old name through an alias, or passing a raw integer, but both hide the mismatch and are fragile. Changing the library to bring back Left is outside this control. The widths (28 and 300), the titles, the report file names and the paging stay as they are. Before relying on the swap, I still need to confirm that LeftAlign really means plain left alignment and not something subtly different.

The Departments and JobOpenings controls use Align.Left in the same way and need the identical change. The Applications control uses Near and Far, so it needs a separate look against the current enum. The check is simple: the project builds. Beyond that, exporting Positions to PDF and to Word should produce a Title0 column whose header and values are left-aligned, with rows and paging the same as before.